After an end-of-day import through the wizard, the egalmeza dashboard loses the custom-week high and low values that the wizard's summary worked out. A ticker whose earlier weeks reached above its latest close can wrongly show up in the custom-week-high list, and its custom-week high column is wrong. The dashboard should keep the custom-week values from the import, so those lists and columns match the data. For example, a ticker whose high a week earlier is above its last price must not be listed as at its custom-week high.

When the stored summary entries are merged into the per-counter stats in `cstatinfobin_`, the code creates a `CounterStatInfo` if needed. If `stat.Date <= info.Date`, it calls `stat.ToProperties(info.Text)` and does nothing else. That text carries no custom-week values; they travel separately on the info as `CustomWeekHi` and `CustomWeekLo`. So every time a newer entry refreshes a stat, the custom-week high and low are probably left at a default or a stale value. The dashboard then decides which tickers are at their custom-week high from those numbers.

The smallest fix is to copy `CustomWeekHi` and `CustomWeekLo` from the info onto the stat, inside the same `stat.Date <= info.Date` branch. That way an older entry still cannot overwrite newer values. I could add the two values to the text format so `ToProperties` picks them up. But that changes what is stored, and every other reader and writer of the text would need a look, so I keep them apart as they already are. I'll leave a short comment saying why the copy sits next to `ToProperties`.

For the test, `importWiz_` should accept extra earlier lines written ahead of the usual abc and xyz bars. With no arguments it writes exactly the same file as now, so the existing callers are untouched. The dashboard test passes a bar from 20240102 with a high of 13 and a low of 8. This gives abc a week of history before its two January days. The test then has to pin three things. The advances list still shows one entry. That entry's `customweekhi` cell reads "13". Switching to `esCustomWeekHigh` also shows one entry: xyz, because abc's 13 from the earlier week is above its last close and so abc is not at its high.